Several test comments in the SdxViewer test class begin with short tags such as "J1:", "J8:" and "J9:". Readers of the tests have no way to look these up, so the tags are noise and suggest a cross-reference that does not exist. The comments should read as plain descriptions of what each test pins down, with behaviour and test code unchanged.

The test class in Obrabex.Applications.SdxViewer.Tests has a comment above each test or theory. Some of these comments open with an opaque label, for example "J1:" above the argument-count theory, "J8:" above PropertiesModelIsBuiltFromMediaInfo, and "J9:" above both UpdatedPropertiesAreSentToTheServer and LaterUpdateCarriesNoLabelOfAnEarlierOne. What the labels refer to is unclear. Nothing in the test code depends on them, and they make a maintainer go hunting for a matching document. The prose after each label already says what the test checks, for instance that argv[0] is the program and argv[1] the .switch file, or that a later update whose label the policy lacks sends none of an earlier update's values.

I could rewrite or expand these comments, but the wording that follows each label is already accurate. So I will only drop the prefix and capitalise the first word where a sentence now starts with it. I will leave the code untouched: the InlineData rows, the Fact attributes, the fake ProvideMediaInfo and UpdateProperties members, and the asserts such as the "Org\\Public" label check. Since the change touches only comments, no test behaviour moves. The only thing to confirm is that the suite still compiles and passes as before. Other test comments in the file may carry similar labels, and those probably deserve the same treatment, so I will check them too.